The wrapper method that invokes the Dexterity function with IDictId, ISecurityId and IResType keeps its return value in a local called just "_". This makes the result handling hard to read and review. The return field should have a meaningful name, with no change in behavior.

Right now the method builds four arguments. Slot 0 holds a Field<bool> named "_" that starts as false. Slots 1 to 3 hold the three inputs. It then invokes WrappedScript. If the field is not anchored, it copies _arguments[0] back into the field and returns it. An underscore reads like a C# discard, so a reader could easily miss that this field carries the return value through the whole call. I'm renaming it to "result". That matches the name already used for the return field in the composite-value code, and the other generated wrappers I'm updating the same way use it too. I'm keeping the type, the initial false, the slot order, the IsAnchored check and the cast exactly as they are.

This is a pure rename, so the only edge case is missing an occurrence. The declaration, the PrimitiveToArgument call, the anchored check, the assignment and the return all have to change together. A test should check that the method returns false when the script leaves slot 0 unchanged, and returns true when the script stores true.